The record-layout and table-maintenance code is full of casts that do nothing: integer command indices are cast to int before indexing DB_Command, the record type is cast to int before being compared with DBOption.Recipe, and the field separator is cast to char before String.Split. The noise makes the statements harder to read and hides which values really change type. I want these redundant conversions gone, so that the create, clear and import paths read plainly. The SQL produced for Access, MySQL, SQL Server and Oracle and the way records are padded and split must stay exactly the same.

Each DBType branch builds its SQL with String.Format over an entry of DB_Command. The index is always one of the named command constants, written with a cast in front: (int)DB_CREATE_TABLE, (int)DB_CREATE_TABLE_ORACLE, (int)DB_CREATE_SEQUENCE, (int)DB_CREATE_TRIGGER, (int)DB_DELETE_RECORD, (int)DB_ALTER_TABLE, (int)DB_TRUNCATE_TABLE and (int)DB_DROP_SEQUENCE. The padding check in the record-length code casts both sides of the comparison with DBOption.Recipe to int, even though type is already an integer. The import code splits each record with (char)PEDB_SEPARATOR.

I take these casts to be leftovers that convert a value to the type it already has. An array index has to be an integer, so if the command names are int constants the cast changes nothing. The same holds for the record type in the recipe check and for the separator passed to Split. I still need to confirm each declaration before I drop its cast. DB_Command's index constants, the type parameter and PEDB_SEPARATOR are probably declared elsewhere in the project. If any of them is an enum, or an integer wider than int, then the cast is doing real work and removing it would either fail to compile or change which overload is chosen. Where one of these is not yet declared as a plain int or char, I fix the declaration itself rather than keep a cast at every use.

I prefer removing the casts to the alternative the code hints at, which is wrapping DB_Command in a lookup helper that takes an enum. That would touch every caller and change the shape of the API, when all I want is for the existing statements to read cleanly. The explicit (int) on DBOption.Recipe stays, because DBOption is an enum and the comparison with an int needs it. The (int)DBOption.DBOperationFail - 2 return codes also stay, for the same reason.

The separator needs the most care. String.Split has overloads that take a char, a char array and a string. If PEDB_SEPARATOR were an int or a ushort, dropping the cast would not quietly select a different overload. The call would simply fail to compile, so the compiler will tell me if the declaration is wrong. If it is a char constant holding U+001F, Split(PEDB_SEPARATOR) behaves exactly as before, and the column-count check against fewer than 3 parts still sees the same number of fields. For the padding rule, the condition must still skip recipe blocks and pad other records only when recordLength & 0x3 is non-zero. The 14-to-16 example in the comment is a good sanity check.

Other files probably carry the same redundant casts around the same constants, and I want them cleaned up together with this one. Otherwise the project ends up with two styles. A search for "(int)DB_" and "(char)PEDB_SEPARATOR" across the project should find them. Any declaration I change has to keep its numeric value, because DB_Command is indexed by position.

Since this is behaviour-neutral, tests should pin the output rather than the form of the code. For each DBType, the statement built for table creation should be unchanged, including the Oracle sequence and trigger statements and the Access delete-and-reset pair used when clearing a table. The MySQL, SQL Server and Oracle truncate path should also produce the same text. A non-recipe record of length 14 should still pad to 16, and a recipe record should keep its length. A record line joined with U+001F should still split into the same fields.